When someone cancels the console's first-use configuration wizard, the policy its pages already built stays in the configuration, which is left marked modified. A later save can keep it, and the next start may not offer the wizard again. A cancelled wizard should leave the configuration exactly as it was before it opened, and unmodified.

Today the first-use step creates the wizard from the product adaptor, gives it the host as ConfigurationManager and shows it. Only the OK result is handled: the snap-in's IsModified is copied from MelmetoConfiguration.Modified, since the wizard saves and marks the configuration clean itself. The wizard's pages add their policy as they are built, before the user finishes. So a cancel leaves those additions in memory and the configuration marked modified. I'll use the configuration's revert mechanism. Just before the wizard is handed the host, I flush any old revert record and start recording. On any result other than OK I call Revert. The OK path stays as it is.

A test should cancel the wizard during first use. It should then check that no connector capability holds a policy, and that both the configuration and the snap-in report unmodified. I still need to check that Revert restores the Modified flag and not only the objects.